When both players' IDs give the same character sum, neither side decides who serves, so the match never gets its serve assignment. Exactly one peer should always decide, including on ties. Otherwise two players can be left unable to start playing.

Right now AllocateControls only picks the server when PlayerIdToInt of our playerID is strictly greater than PlayerIdToInt of opponentPlayerGameCenterIdentifier. That function appears to reduce an ID to a sum of characters, and different IDs can easily sum to the same value. In that case both peers see "not greater", neither rolls the random even/odd pick, and neither sends the opposite role to the other. I keep the sum comparison as the primary rule so existing non-tied pairings behave exactly as before. On a tie I fall back to string.CompareOrdinal on the raw IDs, and the side whose ID sorts later decides. Ordinal comparison is culture-independent, so both peers reach the mirror-image answer.

Identical IDs still leave neither side deciding, but two distinct players shouldn't share an ID. The comment above the check needs updating to describe the tie rule. A test should feed two distinct IDs with equal sums and assert that exactly one ordering enters the branch. It should also confirm that unequal sums still follow the old greater-than rule.